The RADIUS connector cannot be started again once it has been stopped, because stopping throws its server away. Callers also cannot ask whether the server is running. The connector should support stop-then-start cycles, with repeated stops staying harmless, and should report whether it is running.

Today Stop takes the lock, checks authServer against null, calls StopService and then sets authServer to null. The null check is what makes a second Stop, for example from Dispose, do nothing. The cost is that after the first Stop the server object is gone, so a later Start probably has nothing to start, and nothing can report the server's state. I want to keep authServer for the connector's whole lifetime. Stop will guard on authServer.IsRunning in place of the null check and will no longer clear the field. A new IsRunning property will pass that flag through. The repeated-Stop case still turns into a no-op, now because the server reports that it is not running.

This relies on authServer never being null when Stop or IsRunning runs. That is probably true if the constructor creates it, but I should confirm it. I also need to check that Start creates nothing new and works on a server whose StopService has already been called. Tests should cover: Stop twice without an error, Stop then Start giving IsRunning true, and Dispose after Stop staying quiet.